The game always starts in Simplified Chinese, whatever the device's language is. Players on English, Japanese, Portuguese or Traditional Chinese devices must switch languages by hand. The game should start in the device's language where it supports it, and fall back to English otherwise.

Right now `LoadingOnces.currentGameLanguage` is hard-initialised to `GameLanguage.ChineseSimplified`. So every fresh singleton starts in Simplified Chinese, and only an explicit assignment moves it off that. The fix is to seed the field from `Application.systemLanguage` when the instance is created. I'll do that through a small static mapping on the class rather than scattering the lookup into the constructor or UI code. Unity's `SystemLanguage` has many values, and `GameLanguage` covers only a few. So I map `Chinese` and `ChineseSimplified` to Simplified, `ChineseTraditional` to Traditional, and `Japanese` and `Portuguese` to their counterparts. Everything else falls back to English, which is a more sensible default for unknown locales than Chinese. Any saved language preference is probably applied after construction and still needs a look.

The tests used to set `currentGameLanguage` directly after opening the shop. Now they should drive the engine's system language instead, so the detection path itself is exercised. The shared test setup should default the system language to `ChineseSimplified`, which keeps existing expectations stable. The shop test should pin down that Simplified Chinese, English and Japanese device languages each give the right tip and description text.